On MariaDB, a caller that starts a background thread waits for that thread to finish before it goes on. It waits only because the thread shares the caller's connection. This makes the work effectively serial. The thread and the caller should run concurrently and still not clash on the shared connection.

Today the service's execute helpers run MySqlConnector commands directly. The reader path wraps the result in BufferedDataReader, so the whole result is read at once. This is because MariaDB allows one open reader per connection, and readers are not always closed before the next command. Nothing stops two threads from issuing commands on the same MySqlConnection at the same moment, though. A caller elsewhere works around this by calling t.Join() right after t.Start(), which defeats the point of the thread. I want to drop that Join and make the helpers serialize access per connection instead.

I'll lock on com.Connection for MySqlCommand in both the non-query path and the reader path. For the reader, the lock covers ExecuteReader and the buffering together, so the connection is free once the lock is released. Other providers keep their current unlocked behaviour. Locking per connection instead of using one global lock means unrelated connections don't block each other. Other call sites that run commands on a shared connection outside these helpers, such as scalar or transaction paths, probably need a look too. A test should run two threads on one MariaDB connection, one reading and one writing, and check that both succeed and the reader returns complete rows.